The managers panel shows the wrong tactic. Its tactic label and tactic properties come from the team's line-up entry rather than from the tactic the team actually has chosen. It should show the tactic in the team's first tactics slot, and show nothing when no tactic is chosen, so players see their real tactical setup.

Today both places in ManagersPanel that fill the tactic section look up dictLineUpProperty with teamEntitySys.getLineUpId(). That treats the line-up id as if it named a tactic. The panel ends up with line-up data in the tactic slot, and the indexer throws when the key is missing. The team already records its chosen tactic in itfArryTacticsCard, and the first slot holds that card id, or 0 when none is chosen. So I should key on itfArryTacticsCard[0] and look it up in dictTactics for the label, and in dictTacticsProperty for the property block.

I'll use TryGetValue rather than the indexer. An id of 0, or any id with no entry, then leaves the Property null, and the existing null checks skip filling the UI instead of throwing. I should check that itfArryTacticsCard always has at least one element by the time this runs. The managers test should assert that the tactic label shows the name of tactic 32001 from tactics.txt, alongside the existing line-up check.